Several tests in ManagerFaultsTests open the job dialog or the job report dialog, and when they finish they leave a record saying that this frame is still open. Because of that record, later tests that open the same dialog for the same vessel can be blocked or behave differently. Each test should leave the open-frame state as clean as it found it, so the suite passes in any order.

Opening the job dialog (tracked under "JOBDLG" plus the vessel's ItemStamp) or the job report dialog ("JREPDLG" plus ItemStamp) probably registers an open frame through Db.System.ManageFrame. The tests dispose these forms with Using blocks, but disposing apparently does not release that registration. So the record survives past the end of each test. That is harmless in one run and a source of order-dependent failures across the suite. In the test that saves a report, the frame lingers while the saved data are checked afterwards.

The fix I'd make is to close the frame explicitly with ManageFrame("Close", ...) right after each Using block, passing the same key, type number and mode the dialog opened with. That is 2 with "New" or "Edit" for the job dialog and 1 with "New" for the report dialog. I'd rather do this than change how the dialogs clean up on disposal, because that would touch production behaviour, and I'd need to check what other callers rely on. The mode must match each case: the report test edits an existing job, so it closes with "Edit". I should also confirm that closing a frame that was never registered does no harm. Tests run after these should be able to open the same dialogs with no leftover record.